The layout tests cover the configuration dialogs but not the dialog that appears when saving a machine and asking which referenced component files to save. A layout regression in that dialog would go unnoticed. Add test coverage that checks this dialog lays out correctly when shown.

The test method already gathers dialogs through the LaidOut helper. It opens the configuration manager through its btnManage tool click and calls AddConfiguration.Start with a list holding Configuration.Empty, then checks which form types were laid out. SaveReferenced, the dialog a machine save raises to pick which referenced component files to save, has no such check. I want to add it here, next to the other dialog checks, rather than in a new fact.

The obvious route is to drive a real save of a machine view that has a component reference. However, a view with a referenced component stops on its tree icons before it reaches the save, and the job builds the list over the view. So I build the dialog directly, the way the save job does, with an empty List<TN_ComponentReference>, and call ShowDialog with machineView as the owner. The assertion should pin down that exactly one laid-out type comes back, SaveReferenced. A short comment explains why the dialog is built directly instead of being reached through a save.